On the Funds page, picking a product in "Move from" should set up the whole unit allocation screen. It should fill "Move to" with the products that product may move funds to, each showing its minimum amount. It should show the available from-balance and list the client's funds with their balances. Choosing a destination should show the client's balance in it. Refresh should reread the database. A product with no allowed destinations should say that Unit Allocation is not configured for it. Today none of this is backed by data or covered by tests.

The data class in FT.PaymentGateway only answers a balance lookup: it puts nBalance into a Hashtable from GetBalance. The Funds page also needs two more answers. One is the destination list for ddlMoveTo. The other is the client's per-product names, balances, commissions and withdrawal requests for the grid and the available amount. I will add GetMovetoProducts and GetClientProductBalanceandCommission in the same Hashtable-in, Hashtable-out style. The page keeps reading "table" and "strData" as it probably already expects. I will not reshape the page around new types.

GetMovetoProducts joins ProductTransferConfig to AMCProduct on sToProduct, filtered by sFromProduct and ordered by product code. It puts a "0"/"Select" row first, and each text reads the scheme name plus " MinAmount:" and the minimum to two decimals. A product with no configured rows gives only the Select row. That is probably what makes the page show "Unit Allocation is not configured for this Product." P201 in the sample data should pin that. GetClientProductBalanceandCommission builds four lists, each entry ending in '|', joined by '~', all ordered by product code. Balances use "N2" so the grid shows thousands separators. Commissions and withdrawal requests use "0.00". The withdrawal figure comes from PG_FundsViewBL.GetLiquidWithdrawalbalance with the requested periodicity. Its period boundaries get their own tests on a fresh database: daily, monthly and quarterly windows start exactly at the period start.

The page tests should cover four things. The first is the exact ddlMoveTo options for P101. The second is lblFromBalance at 23,000.00 while the grid shows Alpha Liquid Fund at 25,000.00 in the tcH header row, followed by the other funds in order. The third is lblToBalance after inserting a P202 holding for the client. The fourth is a Refresh after changing the balance directly in the database. That one proves nothing is cached: the grid shows 30,000.00 and the available amount follows at 28,000.00.